Scheduling in QuartzUtils is broken in several ways. The Quartz calls return tasks that are never awaited. A job whose scheduling fails still keeps its name reserved, so adding it again throws. Schedules that repeat every N days or every N months build cron expressions Quartz rejects. Jobs should start reliably, a failed add should leave nothing behind, and day and month steps should fire as asked.

CreateScheduler calls sf.GetScheduler() and sched.Start() as if they were synchronous, and its comment says so. In the Quartz API we build against, both return tasks. So the scheduler is not a real scheduler object and start-up is not awaited. The same holds for sched.ScheduleJob in AddJob. I will await all three. CreateScheduler stays async void, so I am rewriting its comment: callers cannot await it, and its exceptions do not reach them. AddJob also has an ordering bug. It puts jobName into jobCache before scheduling, so a ScheduleJob that throws leaves a stale entry. The next Add with that name then fails on the duplicate key. Moving the cache insert after the awaited ScheduleJob fixes this without any cleanup or try/catch.

GenScheduleStr builds its day-step branch (probably type 3) and its month-step branch (probably type 5) with "0/" + val. Day-of-month and month both start at 1 in cron, so a start of 0 is invalid. "1/" starts at the first day or month and steps by val. I need tests for several things. The job should fire with its data map and stop after DeleteJob. AddJob on a shut-down scheduler should throw SchedulerException, and re-adding the same name afterwards should succeed. For the minute, hour and day types, the gap between consecutive fire times should match the requested step, with the seconds taken from the base time. The month schedules should land on the base day.